The level meter misbehaves at the extremes. A peak at full scale places the peak-hold marker one row above the bitmap instead of on the top row. When the control is shorter than a scale label, placing the labels fails. The meter should hold a full-scale peak on its top row and draw its labels pinned to the top in a tiny control, rather than misdrawing or throwing.

The bitmap-rendering path converts the held peak to pixels with DbToPixels and computes peakY as imgH - 1 - peakPx, counting from the top. At full scale DbToPixels probably returns imgH itself, so peakY becomes -1, a row outside the buffer. The fix I want is to floor peakY at 0 with Math.Max, so a full-scale peak sits on the top row. That is simpler than changing DbToPixels to cap at imgH - 1, which the level fill also depends on. The scale drawing has a similar edge. It clamps labelY to the range 0 to dh - formatted.Height. When the control is shorter than a label, that upper bound goes negative, and Math.Clamp throws when min exceeds max. Flooring the upper bound at 0 pins the labels to the top.

Tests should render with peakHold at the top of the scale and check that the top row carries the marker with no out-of-range write. A second test should draw the scale in a control shorter than the label height and check that nothing throws. I still need to look at how the level fill handles levelPx equal to imgH.